The item selection dialog's code carries clutter: an import it does not need, a column-visibility call that looks redundant, and a throwaway local in the OK handler. Other forms have similar leftovers. I want it tidied with no change to what users see or select.

When OK is pressed, the handler clears `_selectedItems`, copies `gvItemSelect` into a local typed as `ComponentGridView`, stores `GetSelectedRows()` in an array, and then loops over it. The local adds nothing, so I can iterate `gvItemSelect.GetSelectedRows()` directly. The clear-first behaviour stays, so pressing OK twice still does not build up duplicates. That local is probably the only reason the file imports `VelvaTra.Components`. I still need to check that nothing else in this file uses that namespace, because the grid field's own type is declared wherever the designer puts it. The column setup also sets `Id` to invisible. I need to confirm that `Id` is already hidden elsewhere in the setup before I drop that line. Otherwise the column would start appearing, which is a visible change and not cleanup.

The same kind of tidying fits the other files: duplicate `using VelvaTra.Data` lines, a `StateId` value read a second time instead of reusing `val`, and `HexToColor` computed twice when `ret` already holds the result. It also covers a single-use `q` and an unused `DialogResult`. A test should check that the set of selected `ItemEntity` rows stays the same after OK, including when OK is pressed twice, and that the visible columns in `gvItemSelect` do not change.